The level-building code has placeholder and misleading names that make it hard to follow. Temporaries are called `x` or `tmp`. The flag passed when creating each zone is named and commented as if a missing cut height switches the zone to "strip-only" mode, which does not seem to match what the flag controls. I want names and comments that say what each value holds, and pointless temporaries dropped. The generated levels, camera reply, wall height and debug-mode handling must behave exactly as they do now.

When zones are built, the code computes `justAddStrips = !m_cutHeight.HasValue` and passes it as the third argument to the `DbZone` constructor. The comment says that without a cut height the zone is built in strip-only mode. As far as I can tell, the flag is true when there is no cut height and decides whether the zone gets a ceiling. Cutting the level at a height is exactly when the ceiling should be left out. I still need to check `DbZone`'s constructor to confirm this. If it holds, the right name is `allowCeiling`, with a comment saying that a cut height leaves the ceiling out.

I am deliberately keeping the expression `!m_cutHeight.HasValue` as it is. Flipping it to fit the old name would change which zones get ceilings, and this is meant to be a rename only.

The other changes are smaller. In `CreatePoints`, the height string read from `POINT>0>HEIGHT>0>_text` is called `x`, which I rename to `heightStr`. The null fallback to `DefaultCeilingHeight` and the `ScaleFactor` multiplication stay the same. The level-creation method stores a `CreatedLevel` in a local only to return it, so I return it directly. In `LoadLevel`, I rename the two `tmp` variables to `height` and `state`, and assign `Convert.ToBoolean` straight to `LogUtil.DebugMode`. The `FormatException` handling is unchanged.

Nothing here should change output, so tests should check for sameness. A zone built with and without a cut height should produce the same geometry as before. A point with no height should still get `DefaultCeilingHeight`. The camera callback should return the same values, and bad wall-height or debug-mode input should keep the earlier values.